A variable saved through the file dialog is not recognised as the same file as its project entry when the two paths use different separators, one with forward slashes and one with backslashes. The effect is that saving it does not update its edit date or mark the project as changed. Double-clicking it in the project tree opens a second editor tab instead of bringing the open one forward. Closing the project or exiting leaves its editor open. Paths that differ only in slash direction, or in case, should be treated as the same file in all of these places.

Today, every place that matches an editor tab to a project entry compares paths as strings after UCase. That covers the open-file check in the loop over gvarEditorPage, the save step that stamps var_edited_date_var, and the close-on-exit loops for vars, grobs and grob support files. The project side is built as var_path_* & "\" & var_name_*, so it always has a backslash before the name. The editor's filePath comes from wherever the file was chosen. When that path carries forward slashes, as a dialog pick can, the UCase comparison fails even though both strings point at the same file. Case is already ignored, but separator direction is not.

The smallest fix that keeps the existing string comparison is to normalise both sides by replacing "/" with "\" after UCase. I considered resolving both sides with Path.GetFullPath or a shared helper. But the comparison here is plain string equality, the pattern repeats inline in several loops, and full path resolution could touch the file system or throw on odd input. A simple Replace on both operands keeps the behaviour otherwise identical. I apply it to both sides every time, because either the stored project path or the editor path could be the one holding forward slashes.

The same comparison appears in more than one file. The grob save path does the same kind of match against var_path_grob and var_path_grob_support through searchname, so it needs the same normalisation or grobs keep the bug. There may be other UCase path comparisons elsewhere in the project that I still need to search for. Doubled separators or relative segments such as ".." are not handled by this and stay a mismatch. Since this is a replace and not a canonicalisation, I accept that.

A test should walk through the real flow. It creates a new var, saves it through the dialog into a new folder and project, then edits and saves again. It checks that var_edited_date_var(1) moved forward and that projectUpdated is set. Next it double-clicks the tree node and asserts gvarEditorPage stays at 1 rather than growing. Finally it saves the project and exits, and asserts gvarEditorPage drops to 0, which shows the close-on-exit matching now finds the editor.